The newsletters screen, and similarly the profile screen, sometimes shows stale content. Updates that arrive while the screen is still alive but not in the foreground get thrown away. When the user comes back, the list should reflect the latest newsletters rather than what was shown before.

Each callback posted to the view from the view-model events first checks `!IsResumed` and returns early if it is true. That guard is meant to ignore late events after the user leaves. It is too strict, though: while the fragment is paused or stopped with its view still attached, real changes are dropped for good. On return, the adapter never hears about them. What actually matters is whether a view exists to update, so I am switching each guard to `View is null`. The profile fragment has the same guard and needs the same change.

Updates may still have been missed before this fix, or the data may have changed between views. So on resume, when `viewModel.IsInitialized` is true, I also call `adapter.NotifyChanged` with the current count. The count is `Newsletters.Count() * 2 - 1`, which probably means rows with separators between them, and it is 0 when the list is empty. A test should check that an update raised while paused shows up after resuming, and that an empty list gives a count of zero.